Generating the script for this sample filter goes wrong when it has only one input. The odd-count path assumes at least three inputs, so with a single input it tries to process a triple that does not exist. One-input configurations should produce a script without failing, while two or more inputs behave exactly as before.

Today the method takes count from inScripts.Count. Whenever that count is odd, it subtracts 3 and sets hasTarget, so the last three inputs are processed as a triple after the pairs. For 3, 5, 7 and so on that works. For one input, though, count becomes -2 and hasTarget is true. The pair loop does nothing, but the triple step that follows probably indexes inputs and outputs that are not there. The fix is to take the triple path only when the count is odd and at least three. With one input, count stays 1 and hasTarget stays false.

That exposes the pair loop. With count 1, i < count would start a pair at index 0 and read a second input that does not exist. So the loop needs to require that both i and i + 1 are in range. For even counts and for count 0, this guard gives the same iterations as before. It also means a single input is not processed as a pair, so I still need to check what the script should do with it. Tests should cover 0, 1, 2, 3, 4 and 5 inputs. They should check that 1 no longer fails, that 3 is a triple only, and that 5 is the pair (0, 1) followed by the triple.